The small struct that pairs a position with a value is named `ec`, which tells a reader nothing. Every place that finds the last positive entry in an abilities array, in skill ability text, partner buff descriptions and the partner cheer info view, builds these pairs, so the unclear name shows up across the UI text code. It should have a descriptive name that says it holds an index and a value. Behaviour, output text and which index is picked must stay exactly the same.

Today each formatter projects an abilities array with Select((v, i) => new ec<int, float>(i, v)). It keeps entries whose Value is above 0 and takes the last Index with LastOrDefault. The loops that follow start at 1 and use that index to decide which line gets no trailing newline. The struct only holds readonly Index and Value fields and a constructor, and its summary comment already describes it as an index/value pair. The only problem is the name `ec`, which is unclear and hides what these expressions do. I'm renaming it to IndexedValue<TKey, TValue>, constructor included, so the name matches the comment.

I considered dropping the struct and using an anonymous type or a ValueTuple in each lambda. That would touch the logic at every call site and leave the shared type orphaned or deleted. A straight rename keeps every expression identical apart from the type name, which is easiest to review. The Select/Where/LastOrDefault chain itself stays as it is. In particular, when nothing is above zero the result is still 0, so behaviour there does not change.

Besides the struct's own file, the four uses in this file have to change: two in the skill ability formatters and two in the partner buff formatters. So does the lastOrder computation in PartnerCheerInfoViewController. I still need to search the whole project for any other `ec<` references, since any I miss will fail to compile. Since nothing changes at runtime, the build is the main check. A test could pin the example from the comments, where abilities [0, 5, 0, 3] give last index 3, plus an all-zero array giving 0.